Almost every test that starts from the main menu has to deal with the starter pack offer, which the menu pops up on every boot in a process except the first. Each test file handles this itself: some keep a private boot helper, one has its own boot-or-restart helper, and others inline the check. They don't even agree on how to spot the offer, since one file closes whenever "BtnClose" appears anywhere on screen. I want one shared, consistent way for tests to reach a clean main menu, either fresh or after a restart on the same save.

Right now the ads tests use a private Boot() that calls Play.Boot() and presses BtnClose if the screen contains "BtnClose" at all. That is broader than intended, because any dialog with a close button would be dismissed, not just the starter pack. The shop tests have a near-identical Boot() that checks for "dialog BuyStarterPackDialog". The daily/settings tests have Menu(bool restart) plus a Restart() that calls Example.Host.Start() and reads Example.Host.Screen(). The booster test and the boot test inline the same check. So there are several copies of one rule with two different conditions. Whether the offer appears depends on how many boots came earlier in the process, so which path runs depends on test order. That is exactly where a subtle difference between copies can hide.

I'll put one helper on Play, next to Boot, that boots or restarts and closes the starter pack dialog only when "dialog BuyStarterPackDialog" is showing, returning the resulting screen. Every test file then calls that helper. A base test class would also work, but the tests already share Play as their driver, and a static method there fits how every call site already looks. Keeping the narrow condition means the ads tests stop closing unrelated dialogs.

Some cases need care. The daily tests used the raw Restart() when asserting on "LblMsg: You earned 25 diamond!..." and on the absence of "You earned". Routing those through the restart path means the starter pack may be closed before the screen comes back. I need to check that the returned screen still carries the message, and that closing the offer doesn't also dismiss the new-day message dialog. The boot test used to assert "scene 2 | view MenuView" and "LblCasinoTime: FREE SPIN" on the screen before closing the offer. It will now assert on the screen after closing, which should still show the menu. CheatDetectionShowsTheCheatMask relies on the returned string, so the helper has to return the final screen, not the pre-close one.

For verification, the existing suites are the test: each must pass both as the first boot in a process and as a later one. Running a single test alone, and the whole suite together, exercises both orders. The restart-based daily test is the one most likely to show a mismatch.